RunMap can crash or quit early. It decides whether to close the forms host while maps are still running, and it can reach that check before the host exists. It should close the host only once every map has run and the log is saved.

Right now, at the end of each pass of the outer loop, just before the dashed separator line, the code checks Globals.FormsHost.ActiveFormsCount. If it is zero, it casts the host to Form and closes it. That causes two problems. The host is built on its own thread, thr, so Globals.FormsHost can still be null when the main thread gets there, which throws a null reference. And if an early pass opens no windows, the host probably gets closed while later passes may still want to show forms on it.

I'll move the check after the experiment log export and the ShowRunningTime setting, just before "Waiting for forms..." and thr.Join(). There I'll poll with Thread.Sleep(10) until Globals.FormsHost is set. This needs System.Threading among the usings, which I still have to check. One edge case: if the host thread dies before setting the global, the wait never ends. A test should show that a run with no windows exits cleanly, and that a windowless first pass leaves the host open for later windows.